The control server only runs when titles come from the meta capture server and that server is switched on, so remote start/stop commands are tied to an unrelated setting. The control server should run on its own whenever a control port is set, and the Settings dialog should let users pick 0 to turn it off.

Today the startup code decides useControlCaptureServer from MetaCaptureOption being 2 and MetaCapture being true, and a comment says the two servers run or stop together. Someone who only wants to drive encoders by command has to enable meta capture. I want CtrlPort itself to be the switch: the server runs when the port read from settings, with the default of "8050", is greater than 0. That way no extra checkbox is needed. In the Settings dialog the control port SpinEdit currently has a Minimum of 1. I drop that minimum so 0 can be entered, and I relabel the field "Control port (0: off)" so the meaning is clear. The Maximum stays at 65535.

Tests should pin down both sides. One sets CtrlPort=18050 with no meta capture options and checks that SockServer becomes active and that START and STOP commands act on encoders. Another runs meta capture with CtrlPort=0. The test helpers need a way to seed settings before the program starts.